The startup schema code that builds the compatibility views for a new database repeats the same guarded block about ten times. Each block checks that the view does not exist, that no table has the view's name, and that the source table exists, then runs CREATE VIEW. The copies differ only in the view name, the column list and the source table. Because of this, the guard can drift between views, and adding a new upload view means copying the block again. I want every view created under the same rule, with no change to which views get created or what they contain.

Inside the `!isConfig && newDatabase` branch, the code first creates one PresetInfoN table per preset type. It then creates a series of views. Each view sits behind the same three-part condition: `!db.ExistView(name)`, `!db.ExistTable(name)`, and `db.ExistTable(source)`. Most views read from weight_information. vw_RechangeInfo_His reads from RechangeInfoHis. The last one, v_weight_info, depends on T_WeightInfo and also adds columns to that table before its view is created.

The condition is written out in full for every view. Nothing is broken today, but each copy spells the view name three times, twice in the check and once in the SQL, and also spells out the source table twice. A future edit could easily check one name and create another, or leave out the table-name check. The upload services probably gain more views over time, so this copying will keep growing.

My plan is to put two local functions at the top of the branch. IsNewView(view, table) holds the three-part check. CreateView(view, columns, table) calls it and then runs the CREATE VIEW with `SELECT {columns} FROM {table}`, and table defaults to "weight_information" because almost every view uses it. I prefer local functions to private methods because they capture `db` and only matter inside this branch. I am not building a data-driven list of (name, columns, table) entries either. v_weight_info needs its extra AddColumn step, which a plain list does not handle well. Separate calls also leave room for the Chinese comment above each view.

v_weight_info stays as its own if-block, now guarded by IsNewView("v_weight_info", "T_WeightInfo"). That keeps the order the same: the OverloadRecordColumns are added to T_WeightInfo first, and the view is created afterwards, only when the view is new.

I need to make sure the SQL stays the same. Every old statement ended with `FROM weight_information` (or `FROM RechangeInfoHis`, or `FROM T_WeightInfo`). The column strings must now end just before FROM, and CreateView adds ` FROM {table}`. The long platform view uses string concatenation, and its final piece has to stop at `ysign4img`. vw_RechangeInfo_His must pass "RechangeInfoHis" explicitly, otherwise it would fall back to the default. The lambda interpolates names and columns directly into SQL, but every input is a constant from this code, so nothing changes there. Running the code again on a database that already has these views should still do nothing, since the check is the same as before.

For testing, I would start from a fresh database with weight_information, RechangeInfoHis and T_WeightInfo. After startup, every view should exist and its columns should match the previous definitions, for example CashValue in vw_RechangeInfo_His and the aliases in view_weight_information_platform. A second run should create nothing and raise no errors. If a table already carries a view's name, no view should be created for it. If RechangeInfoHis is missing, vw_RechangeInfo_His should be skipped while the weight_information views are still built. Where the database type allows it, comparing the stored view definitions before and after the refactor would show that they are the same.